The CommonDialogs code still imports the old Microsoft.Practices.Unity container namespace. The project is moving to the newer Unity package, where those types live under different namespaces, so this file no longer compiles against it. It should build cleanly on the new package, and its unused imports should go.

This file imports Microsoft.Practices.Unity for the container types. With the newer Unity package, IUnityContainer and the Resolve extensions sit in the Unity namespace. Lifetime managers sit in Unity.Lifetime, and resolver overrides such as ParameterOverride sit in Unity.Resolution. So I replace the single old using with those three. The other files touched in the same move import exactly this trio, and I keep the files consistent even if one namespace ends up lightly used here. I do not switch to fully qualified names, which would be noisier and would fight the pattern used elsewhere.

While I am in the usings, I drop the ones this file probably no longer needs. Those are Localization, ObjectModel.Configuration, Infrastructure.Modes, Infrastructure.ViewModel, and the ISupportStateFlow alias. The compiler will tell me at once if any of them is still referenced. The check is simply that the project builds against the new Unity package and that container resolution behaves as before.